The helpers that open a modal dialog on a background STA thread and read its status label are private to the plugin-code login test. The new feedback dialog test needs the same behaviour. Both tests should share the helpers so the logic is written once.

Today the login dialog test class has these two private statics, alongside Submit. Show starts an STA background thread that calls form.ShowDialog and waits through Host.WaitFor until the handle exists and the form is visible. Status uses form.Invoke and reflection to read the private _statusLabel field and return its Text. The feedback dialog test needs both: it opens FeedbackForm the way the dashboard does, and it checks the "Please enter some feedback" message. Copying the two methods would duplicate the reflection on _statusLabel. I'll move them onto the shared Service test helper as public statics named ShowDialog and StatusOf, with the bodies unchanged.

The reflection assumes every dialog has a private Label field named _statusLabel. That probably holds for FeedbackForm, but I still need to check it. If the field is missing, GetField returns null and the call fails.

The login test then calls Service.ShowDialog and Service.StatusOf. Its assertions should pass exactly as before, which confirms the move changed nothing.